When `--instance` is not given, the startup log line for it writes a raw NUL character instead of the readable text `'\0'` that the neighbouring comment says it should show. This corrupts the log, and viewers may cut the line off. The log should show the literal backslash-zero text.

The options dump logs each command-line setting. For `--instance`, a value of 0 means "not given", and the comment just above says it is logged as the text '\0' and not as a raw NUL. But the string literal is "'\0'". In C# that is an escape, so the string holds a quote, a real NUL character and another quote, which is exactly what the comment says to avoid. Any other value goes through `Instance.ToString()` and is fine.

The fix is to escape the backslash so the literal becomes "'\\0'", four visible characters. A verbatim string such as @"'\0'" would also work, but the doubled backslash keeps the same style as the line around it. Nothing else needs to change. A test should capture the log output with `Instance` set to 0 and check that the line holds backslash-zero with no NUL character. It should also check that a non-zero instance still prints its number.